The code that reads the link stream out of the links XML document uses a throwaway variable name, `node1`. That makes it harder to see what is being looked up. Please rename it so the purpose is clear. Loading behaviour must stay exactly the same.

In this block the XML document is queried for the namespaced path "/im:links/im:linkstream" using the namespace manager `nmt`. If that finds a node, its InnerText goes into Stream. If it finds nothing, the code retries with the unqualified "/links/linkstream" and assigns Stream the same way when that succeeds. The single local `node1` holds the result of both lookups. The name says nothing about what the node is, while the comment above talks about a linkstream.

I'll rename it to `linkStreamNode` and keep reusing one variable for both queries. I could split it into two variables, one per query, but that adds nothing and changes the shape of the fallback. The XPath strings, the order of the checks, the null checks and the assignments all stay as they are. The variable is local to this block, so nothing else needs to change. Existing load tests for both the namespaced and unqualified forms should keep passing unchanged.